The UI test helpers have two gaps. Forms left open by one test carry over into the next test on a fresh data file and can interfere with it. There is also no way to answer the open/save file dialog that Mono shows, so flows such as opening another data file cannot be tested end to end.

NewDataFile currently creates a fresh temp directory and SQLite data file but does nothing about forms a previous test left open. Any stray fMain, MDI child or dialog keeps old state and could answer to the wrong connection. At the start of NewDataFile I want to dispose every form in Application.OpenForms. I have to take a snapshot with ToList first, because disposing changes that collection while it is being enumerated. Disposing rather than closing probably skips close handlers that might prompt or write registry values, but that still needs a check against fMain's closing logic.

For file dialogs, the existing WithDialogs mechanism hands over the Form that pops up. Under Mono that form is a managed window, so I can walk its control tree recursively. I set the first ComboBox whose DropDownStyle is DropDown to the file name, then click the button labelled Open or Save, with any ampersand stripped out. Matching on text depends on the dialog's English labels. Using First means a layout change fails loudly instead of silently. A test like opening another data file should check that the connection string and the registry DB value point to the chosen file.